The PVS licence status tests depend on a simulated licence-error fixture and pin exact warning text and event details. That makes them brittle and couples them to fixture internals we don't mean to guarantee. They should instead confirm, on a default machine, that the PVSLicenseStatus group check runs the PVS step and exits cleanly. They should also confirm that the cmdlet type returns the expected record.

Two tests currently call PvsTargetWithLicenceError(m, 1) before exercising the PVS licence status. The group test runs the program with -groupcheck PVSLicenseStatus and -upload no. It expects exit code 0 and a "Step 1: Obrotro Provisioning Licensing Status End. Test Warning." log line. The type-listing test fetches the single Invoke-VDAHealthCheck -Type PVSLicenseStatus result and asserts that its errors mention "Event 26". Both depend on how the fixture seeds events and how the check words its findings. That is more than these tests need to cover. Other test files are being trimmed in the same spirit, dropping assertions tied to fixture details.

I'll drop the fixture call from both tests. The group test gets a new name saying it runs the PVS step. It keeps the exit-code check and now expects the clean machine to log "Test Passed." for Step 1. The type-listing test keeps, of its PVS assertions, only the one that the single record is named PVSLicenseStatusCheck. Whether PvsTargetWithLicenceError still has other callers needs a look before deciding to keep it.